When a new financial year is added, the start date picker lets the user choose the previous year's last day as the new year's start. That day would then belong to both years, so the years would overlap. The earliest start date allowed should be the day after the last year ends, which is also the default start. The masters test should check this.

In frmFY, when a year is added after an existing one, the code sets F.FyStartDate to one day after LastFyEndDate. It then sets txtStartDate.MinDate to LastFyEndDate itself. The default start is right, but the floor is one day too early. A user can move the start back onto the old year's end date, and that date would then fall in both years. The fix is to use F.FyStartDate as the minimum, since that value is already worked out as the day after. I prefer this to writing DateAdd a second time, because it keeps the minimum and the default tied to one value. It also means the picker can never default to a date below its own minimum.

For the test, I am extending YearIsAddedEditedAndSelected. Inside the frmFY handler that saves the new year, I will capture txtStartDate.MinDate before cmdSave is clicked. The test then asserts that this captured value equals ActiveFY.FyStartDate. It already asserts that the active year's start is FirstFY.FyEndDate plus one day, so together these pin the earliest selectable start to exactly the day after the first year ends, not earlier.